The island inventory has no end-to-end test covering how its tabs behave in a running game. It is needed as a regression guard that opening the inventory shows only the tabs the player has unlocked and that the tab the navigation picks on opening is the one selected. Switching to the unlimited energy tab should show the four token views with their correct counts. Activating an owned token should start unlimited energy and drop the count both on screen and on the server. The close button should hide the inventory.

The test scene content for "IslandInventory" builds one tab per inventory type under the navigation's ToggleGroup, each with its own content prefab. The unlimited energy content is a snapping scroll view holding four token views. So far nothing drives this scene through a real flow. The existing tests mostly cover grid and drag behaviour, and there is a helper for sending drag events but none for a plain click.

I want a scenario test in the style of the other numbered ones. It seeds the save with two "unlimited_energy_5" tokens, unlocks the iso item inventory and adds a rewardable item "2". It also patches the config so the standard unlimited_energy packs hold a single 60-minute pack. Then it presses "inventoryBtn" and runs until the IslandInventoryRoot exists and some InventoryTab reports IsSelected. From that seed I expect Materials, UnlimitedEnergy, IsoItems and Rewardables, with Buildings left out. I expect Rewardables to be selected, with "RewardablesContent(Clone)" as the first child of the navigation's contentContainer, which I reach by reflection through the existing Get helper.

There is a snag in the fixture. The navigation may leave every toggle off at some point, for example while it hides locked tabs or before it picks a selection. A ToggleGroup without allowSwitchOff would force one toggle back on and fight that behaviour. A stray selection could then spoil the "exactly one selected" check. So the scene builder sets group.allowSwitchOff = true and the comment says why. I prefer that to changing production code, because the real prefab probably allows switch-off too. That still needs a look, so the fixture matches the real prefab rather than a default.

For interaction I add a small Click helper. It sends a pointerClickHandler event through ExecuteEvents with a new PointerEventData on EventSystem.current. This goes through the same route a real tap uses, so it exercises Toggle and Button handlers, not internal methods. After clicking the UnlimitedEnergy tab, the container should hold exactly one child, showing that the previous content was swapped out and not stacked. Its four InventoryUnlimitedEnergyView children should show "0", "0", "0", "2" in labelTokenAmount once populated. The labels fill in asynchronously, so I wait on the fourth one turning non-empty before comparing. The first token's activate button must not be interactable, since the player has none of that token.

Clicking the fourth view's buttonActivate should drop its label to "1". It should also make IBoosterTokenService report HasUnlimitedEnergyRunning, and leave the server's booster_token_inventory at 1 for unlimited_energy_5. Those three checks together cover the UI, the client service and the server round trip. Finally, pressing "closeButton" should leave the inventory root's GameObject inactive.

Edge cases I care about are the excluded Buildings tab, the default selection landing on the last unlocked tab rather than the first, and the zero-count tokens staying inactive. Waiting with RunUntil, not asserting right away, keeps the test from depending on frame timing.